The cost-ranking activity page throws a null reference exception when the server's rank list response is missing or comes back without a rank array. This can happen, for example, when paging past the last page or when the data is empty. Both the page-loading handlers and the left/right arrow probes assume `obj.rank` is always present. When it is absent, the handler aborts partway, so the list can be left half-built and the arrows in a stale state. An empty or missing response should simply render no rows and hide the relevant arrow, without crashing.

Right now `ActivePage7` has two data handlers that fill `Grid2`, one for the initial or forward load and `OnRankListDataLeft`. Each sets `m_num` to `(m_page - 1) * 20` and then iterates `obj.rank` directly. For every entry it instantiates `Control2`, parents the new object under `Grid2` and calls `Active7Control2.Show(m_num, item)`. Neither handler checks `obj` or `obj.rank` before the foreach, so a null response or a response without a rank list throws right there. The arrow probes `OnRankListRight` and `OnRankListLeft` already test `obj == null`, but they then read `obj.rank.Count`, which still throws when `rank` itself is null.

The cause is probably that the deserialized `CostRankListRes` leaves `rank` null when the server sends no entries. I'd rather guard at the consumer than change the response type. Other code may construct or read `CostRankListRes`, and defaulting the field there is a wider change that still needs a look.

In the two data handlers I'll wrap only the loop in a null check on `obj` and `obj.rank`. The `m_num` assignment stays where it is, and whatever follows the loop in each handler keeps running. That way the missing-data case just produces zero rows and leaves the rest of the handler's flow intact. I don't want an early return, because it would skip that trailing code.

In the arrow probes I'll add `obj.rank == null` to the existing condition, so a missing list is treated the same as an empty one. The right probe then hides `Brt[1]` and the left probe hides `Brt[0]`, which matches the comment that an arrow shows only when the probed page has at least one row.

The edge cases are null `obj`, non-null `obj` with null `rank`, and an empty `rank`. All three should now yield no instantiated rows and a hidden arrow. A test should feed each of these to both data handlers and both probes. It should assert that there is no exception, that no children are added to `Grid2`, and that the matching `Brt` entry is inactive. A populated list should still number its rows starting from `(m_page - 1) * 20 + 1`.